ShockWave.Update stores each condition in a throwaway bool with an unclear name (flag, flag2) and then tests that bool. This makes the grow-then-fade logic harder to read. The conditions should read directly in the if statements, with behaviour unchanged.

Right now Update assigns `base.transform.localScale.y < this.maxYScale` to `flag` and branches on it. If the wave is still below maxYScale, it grows the y scale by scaleIncrease. Otherwise it sets `flag2` to whether the renderer material's alpha is above zero, and if so lowers alpha by colorDecrease. The temporaries are each used once and have no side effects, so I can put the expressions straight into the conditions. Evaluation order and the number of evaluations stay the same. The same cleanup is going through Simulator and Ship, so this file should match that style.

This is purely a readability change. Both comparisons keep their exact operators: strict less-than on the scale and strict greater-than on alpha. Repeated GetComponent<Renderer>() calls stay as they are, since caching them would be a separate change. A test only needs to confirm the same frame-by-frame behaviour: scale grows until it reaches maxYScale, then alpha drops while it is above zero.